The enforcement playback tests leave a temporary evidence folder behind every time they run, and over many runs these pile up in the temp directory. Each test should clean up its own folder, even when an assertion fails partway through. Separately, the test that loads a folder of evidence files only checks the file list. It should also confirm that the time bar marks the view as being in enforcement mode and draws each channel's row in the colour of its evidence type, since that is what users rely on to tell clips apart.

`WithView` currently builds a host `Form` and an `EnforcementPlayBack`, runs the test, and in its `finally` block calls `StopPlay`, closes the host and disposes it. The folder made by `EvidenceFolder()` is never deleted, which is why the temp directory grows. Each test creates its own `dir` and hands it straight to `WithView`. I would rather do the cleanup in that one `finally` than repeat it in every test, so I am passing `dir` in. That way it is removed on success, on a failed assertion, and in the test that uses a closer timer to dismiss a message box. The delete goes last, after `StopPlay` and `Dispose`, because the view probably still holds the clip files open until playback stops. Deleting earlier could fail on a locked file and hide the test's real failure. I am using a recursive delete because the cut-button test writes a clip into the enforcement folder, which is probably inside `dir`.

For coverage, the loading test already reads `retrograde`'s mode and types. I want to go one step further and check what the user actually sees. I plan to reach `comPlayTimeBar.playTimeBar` through the existing `Member` reflection helper and read its `_Chans` field as a `List<List<Section>>`. The first section of row 0 should be `Color.Yellow` and the first section of row 1 should be `Color.Chocolate`, because 832 types have their own colour. The bar's `EnforceMode` property should be true.

These checks depend on private member names in the time bar. They will break if those names change, and that is acceptable for this suite, since it already drives the view through its private handlers.